On the AFC mixer page of the simple view, the routing buttons do not match their panels. The Local IN panel shows and sets the Dante inputs, and the Dante IN panel shows the local ones. Local OUT, USB and TEL never show or change the AFC's routing to the outputs. Dante OUT is only shown or hidden by the local output count. Each of the four panels should show and change its own routing. Outputs should unlock as soon as any input feeds the AFC. Without this, users patch the wrong channels without knowing it.

The constructor fills three lists from designer fields. `_checkedButtonList` gets `checkedButtonIn1`–`16`, `_checkedOutButtonList` gets `checkedButtonOut1`–`16`, and `_danteInBtnList` gets `checkedButton_InAllMixer_0`–`15`. In the designer, the InAllMixer buttons sit in the Local IN panel and the `In` buttons in Dante IN, so the two input lists are crossed. `UpdateData` writes `DanteMixerValues` into `_danteInBtnList`, which puts Dante values on the Local IN panel. The `Out` buttons really belong to the Dante OUT panel. The loop over them only sets `Visible` against `OutChnnNum`, never a value. The `OutAllMixer` buttons, USB and TEL are in no list, so they show nothing.

The main fix is to map each list to the panel it names. `_checkedButtonList` takes the InAllMixer buttons, `_checkedOutButtonList` takes the OutAllMixer buttons, and `_danteInBtnList` takes the `In` buttons. A new list takes the `Out` buttons for Dante OUT. I prefer this to renaming the designer controls, because the designer layout is what the user sees. Renaming would also touch far more code than a corrected mapping plus a comment. Anything else that indexes these lists by position then gets the right button for free. One example is the `InputChanName` subscription, which is bounded by `_checkedButtonList.Count`.

Local OUT is not stored in the AFC's own view data. It is the AFC's row of the global routing matrix. So `UpdateData` fetches `AllMixerViewData` and takes `MixerValues[AfcIndex.Value]`. Index i of that row feeds local output i, index 16 feeds USB and index 17 feeds TEL. USB and TEL get visibility from `IsHaveUSB` and `IsHaveTEL`. Dante OUT takes its values from `_afcMixerData.DanteOutMixerValues` and its visibility from `OutDigitChnNum`. Both output lists hold 16 buttons, so one loop can drive them. I still need to check that `DanteOutMixerValues` covers 16 entries on every module. The AFC row must also hold at least 18 entries.

The output buttons are only enabled while some input feeds the AFC. `IsOutButtonEnabledd` already computes that from the local and Dante input values and from Ducker and SPL. It only touches the local outputs, though, so Dante OUT has to join it. It also seems to run only at certain points, so toggling an input may not unlock the outputs. I will add a `MixerValues_PropertyChanged` handler that calls it. It is subscribed to every value in `MixerValues` and `DanteMixerValues` and unsubscribed in the same place the channel-name handlers are, so a closed view leaves nothing attached. Ducker and SPL changes are probably handled elsewhere, but that needs a look.

There is a related hazard in `IscheckedButtonApEnable`. Under Mono, a modal dialog disables the main window, and this view then reports every button as disabled. The method could read that as a real state and write it back over the mixer values. An early return when the view itself is not `Enabled` avoids that. It matters more now that more buttons are bound to real parameters.

A test should press buttons the way a user does, with a left mouse-down on the named control, and then check the device parameter. Pressing `checkedButton_InAllMixer_2` should set `AFCInMixer` matrix entry [2, 0], proving Local IN drives the AFC input mixer. That also enables the outputs, so pressing `checkedButton_OutAllMixer_3` afterwards should set the global `AllMixer` matrix at the AFC's algorithm row, column 3. Asserting false before each press shows the press itself made the change. Running both presses in order also checks that the enable logic reacts to the input change without a reload.